When a queued URL has a file type with no configured analyzer, the analysis batch dies. One unsupported type throws, and every remaining URL in that run goes unprocessed. Such a URL should be skipped so that the rest of the batch still gets analyzed.

Today the loop asks AnalyseFactory.GetAnalyzer for the URL's FileType and calls Analyzing on the result straight away. GetAnalyzer returns null for a type that isn't configured, so the call throws a null reference exception. That exception isn't handled inside the loop and falls through to the outer catch, which ends the whole batch. One stray file type stalls everything queued after it.

I'd rather not wrap each iteration in its own try/catch. That would also hide real analyzer failures. The smallest fix is to treat a null analyzer the same as a failed analysis by checking ia != null before Analyzing. The URL then goes down the same path as an unsuccessful analysis, and the file is not deleted, since deletion is gated on success. Whatever status a skipped URL ends up with needs a look, because no analyzer touches urlBase.Type in that case. A test should feed a batch with an unknown type ahead of a known one and confirm the known one still gets processed.